PDF generation finds its symbol fonts (wingding.ttf for boxed text and square paragraph bullets, and barcode.ttf for the barcode in the footer) only in the Windows fonts folder next to the system directory. On a server where those fonts sit somewhere else, or cannot be installed there, the PDFs fail or lose their symbols. Administrators need to be able to point each font file to a location of their choice through configuration. Where nothing is configured, the current Windows fonts location should still be used.

In this file, the boxed-text path and the two square-bullet branches (CislovaniOdstavce.Ctverec and PrazdnyCtverec) each build the wingding path inline. They take Environment.GetFolderPath(SpecialFolder.System), append a backslash-joined "..\fonts\wingding.ttf", and pass the result to BaseFont.CreateFont with "Identity-H". The same expression is repeated across the PDF code for barcode.ttf and for wingding.ttf in the text renderer. Because of that, nothing can relocate the fonts short of copying them into the Windows folder.

I want a single lookup in the existing Pdf Util class: GetFontPath(fileName). It first reads the appSetting "PdfFont:" plus the file name. If that setting is null, it falls back to Path.Combine of the system folder, "..", "fonts" and the file name. Keying the setting per file lets the barcode font and wingdings live in different places. The fallback keeps behaviour as it is for existing deployments.

I prefer this to a single font-directory setting or to hard-coding a new folder. Every call site then becomes a one-word replacement, and the "System32\.." convention lives in one place instead of six. The CreateFont arguments ("Identity-H", not embedded) stay untouched at each call. I also update the comments that still describe the system-folder derivation.

One edge case is a setting that is present but empty. The ?? only catches a missing key, so an empty value produces an empty path and CreateFont fails. That is acceptable for now as a misconfiguration. The barcode loader already swallows the IOException and retries in the page-1 footer, so it is affected the same way as before.

A test should pin down both paths. With no setting, the fallback should still resolve to the fonts folder. With the setting present, the configured value should be returned verbatim. A document containing a square-bulleted paragraph should still render.